The BLE scanning service misbehaves when devices come and go. Calling StartScan a second time leaves the earlier scan timer running, so scans keep being scheduled after they should have stopped. If no one is subscribed to the Added event when a device is found, the scan thread throws instead of carrying on. When the Removed callback fires, the instance dictionary can be changed while another thread is also touching it. Scanning should run cleanly through repeated starts, missing listeners and concurrent device callbacks.

Today StartScan creates a new System.Timers.Timer and assigns it to scanBleDeviceTimer without doing anything to the one already there. The comment says the timer is one-shot and is restarted from DeviceWatcher_Stopped. An earlier timer that is still armed can therefore fire on its own, so a second StartScan ends up with extra scans. I plan to stop any existing scanBleDeviceTimer before replacing it, so only the newest timer schedules scans. The null-conditional call covers the very first StartScan, when no timer exists yet.

In the discovery path, the thread that builds the device calls Added.Invoke directly. If every handler has been unsubscribed, that throws a NullReferenceException on a pool thread, where nobody catches it. Switching to Added?.Invoke means the device is simply not reported when nobody is listening, and I will say so in the comment.

The Removed handler checks bledeviceInfoInstancesDic with ContainsKey, then reads the entry and removes it, all without any lock. GetBleServiceInstance probably locks on typeof(BleScanService); that still needs a look. I want removal under the same lock so the check, the call to Remove() and the dictionary removal happen as one step. Using the lock GetBleServiceInstance already uses is better than adding a new lock object, because a separate lock would not keep the two callers from racing.

Tests should pin down three things. After two StartScan calls, only one timer keeps firing. A discovery with no Added subscribers must not throw. A removal that happens alongside a lookup must leave the dictionary consistent.